The override of GetTriangleAndFaceArraysWithNormalsInternal in Geometry3DTransformationNode declares its offset parameter with an unqualified Vector3. That name can resolve to a different vector type than the double-precision one the rest of the geometry code uses. The override should match the base signature exactly, so the project builds and behaves consistently.

The override currently declares `offset As Vector3` with no qualification, so its type depends on whichever Vector3 the file's imports bring in. The related geometry code is being pinned to the double-precision vector, Math.[Double].Vector3. That includes the sibling override in ReferenceGeometry, its TransformVertices call, and the DataModel fields and helpers. An unqualified name here probably either becomes ambiguous or binds to a different Vector3. Either way the override would no longer line up with the base method. I'll spell out Math.[Double].Vector3 on the parameter, the same way the other files do.

I could add an import alias at the top of the file instead. That would silently change every other Vector3 in the file, though, and qualifying at the use site keeps the change local and consistent with the other sites. The body is unaffected: it never reads offset and sets all five outputs to Nothing. Any other unqualified Vector3 in this file still needs a look. A test should confirm that the project compiles and that the override's offset parameter reflects as the double-precision Vector3.